The review-ban test opens a friend's profile and clicks Reviews right away. It never checks that the profile has loaded the friend's data, or that a friend's profile has no rename control. The test should wait for the friend's real name and confirm that only the player's own profile offers renaming.

Today J66_Review_RefusedWhileReviewBanned sets ReviewBan on "me1", opens the review panel, and sends OnClick straight to the Reviews child of FriendProfile("f1"). Nothing checks that the profile has filled in from the server. The click may land on a page that is still half set up, so the test does not show that the ban refusal happens on a fully loaded friend profile.

I will give "f1" the name "Alice" on the server, keep the profile in a local, and use RunUntil to wait until profile.PlayerName.text reads "Alice" before clicking. That wait ties the rest of the test to a loaded profile. While the profile is loaded I will also assert that it has no EditName child, because renaming belongs only to the player's own ProfilePage, and a comment will say so. The existing checks stay the same: one get_review.jsp request, noReview shown, and WriteAReview active.